The XML reader in AlroRia.Core.Serialization cannot read an optional list element in a way that keeps "absent" separate from "present but empty". Both come back looking the same, so a round trip can drop or add an empty list. Callers also want an explicit step between reading attributes and reading children.

The reader already has IsAt, Read(name) returning a child context, and ReadOptionalWhile<T> for runs of same-named items. Parsing an optional list element means repeating that dance at each call site, and the easy shortcut of always building a collection loses whether the element was there at all. The writer side is getting a matching method that writes nothing for a null list and writes an empty one only when asked. So the reader should return null when the element is missing and an ObservableCollection<T> otherwise. That collection may be empty. The observable type is probably chosen so models can hold the result directly.

I also want PassAttributes as a no-op. This reader takes all attributes when it enters an element, so there is nothing to skip, but code written against the pattern can call it uniformly. Tests should check three cases: a missing element gives null, an empty element gives an empty collection, and items are read in order.